The frmReports test (T8) only covers listing a class's report templates, importing one from a .mrt and deleting it. Nothing checks what happens when a user adds a variable in the variables grid's new row and saves. That path matters because the row must be committed when the user leaves it, saved against the right template, sent without resending unchanged variables, and audited. I want the test to exercise it the way a user would and to check exactly what reaches the service, what message the user sees and what gets logged, before the template is deleted.

Today the fake service answers Reports_Sel with a copy of the whole templates table, whatever the call asks for. Only chave "SP" is special: it returns the class's data procedure. The templates table has just id, titulo and padrao, so an inserted template keeps no source. GLBSP_REPORTS_VARIAVEIS_LISTA returns an empty table, so the variables grid starts with only its new row. The test imports, selects the new template, deletes it, and expects a single Reports_Variaveis_Operacao call for usr_assinatura and three GravarLog entries.

Saving variables probably makes the screen read the selected template again by id, along with its stored source, so that it can update the variables. A fake that ignores the id and has no source column cannot serve that. So the templates table gets a byte[] "valor" column. The insert stores the base64 "Valor" parameter decoded, and Reports_Sel filters through a DataView: "id = n" when an id is passed, no filter when it is empty. This keeps the list call working and gives the per-template read something real to return.

Next, the variables list returns one stored variable, usr_data, with id 3. This matters because the new row only gets committed when the user moves to another row. With a stored row at index 0, the new row sits at NewRowIndex 1. The test can then finish by moving the current cell to row 0, which is the same move a user makes. The test waits until the grid allows adding rows and NewRowIndex is 1, so it does not race the load. It also reaches the grid through TelaUi.Controle with "rgVariaveis".

I could fill the bound DataTable directly, but that would skip the commit-on-leave behaviour, which is the point of the test. So for nome and descricao the test sets the current cell, calls BeginEdit, types into EditingControl, calls NotifyCurrentCellDirty and then EndEdit. The Obrigatorio checkbox has no text editor, so its cell value is set directly. Then the test clicks btnGravar and waits for the message "Variáveis gravadas com sucesso." before it clicks btnExcluir. The column keys I use are "nome", "descricao" and "Obrigatorio". The list table spells its column "Descricao", so I still need to check that the grid column is really named "descricao".

The assertions change to match. The recorded messages become the save confirmation followed by the delete question. The variable calls become usr_assinatura and then usr_sindico, both with idReport 42. The second call has tp equal to 'I' as an int and descricao "Nome do síndico". That also shows that the unchanged usr_data is not sent again. The audit log now has four entries under the class's name: the imported variable, the import, the added variable (its Valor_anterior contains usr_sindico) and the deletion (which still mentions "Condomínios com assinatura"). The delete operation checks stay as they are.

There are two edge cases. The variables list answer is static, so the import flow will also see usr_data if it reads the list. I expect that to be harmless, but it is worth a look if the import starts sending extra calls. The filter builds "id = " plus the raw parameter, which works only as long as the ids stay numeric. The summary comment on the test class also needs to mention the added variable.